The deduplication store context that builds partial mapping databases and merges interims no longer compiles. The record-based tracking types, the payload type and the record categories now live in the provider's own namespaces under new names, and several shared enums and the block-tracking call have changed shape. The context needs to build against these current types without any change in behaviour. It should still pick the same interims, merge them oldest first, treat milestone backups the same way, and count and track blocks that have never been sanity-checked, because backups and restores rely on all of this.

Right now this context reads the tracking file and branches on record categories named Mapping and InterimDbMapping. It casts record payloads to EntityTimestampPayload, imported from Lannoto.Contracts.Deduplication.Data and Lannoto.Contracts.Deduplication.Stores.RecordBased. It compares against JobOperationType.Backup, CdpBackupType.MilestoneOnly and SanityCheckStatus.None, and it calls TrackBlock with wait: false. The surrounding code has moved on. The tracking file elsewhere already filters on Categories.MappingDb and FreeSpaceDb, casts to VmIdTimestampPayload, and sits in Lannoto.Providers.Deduplication.Stores.Databases. The interim categories are now InterimMappingDb and PartialInterimMappingDb. So the old imports and names here are what stop the build.

The fix is mostly a translation. I'll drop the two Lannoto.Contracts.Deduplication imports and bring in Lannoto.Providers.Deduplication.Stores.RecordBased, .Contracts and .Data. Then I map each old name to its new one: Mapping becomes MappingDb, InterimDbMapping becomes InterimMappingDb, and EntityTimestampPayload becomes VmIdTimestampPayload. The Contracts RecordBased namespace is still imported in this file, and the other tracking-file code aliases types out of it. So VmIdTimestampPayload may well resolve to more than one type here. For that reason I'll write it fully qualified as Lannoto.Providers.Deduplication.Stores.RecordBased.VmIdTimestampPayload rather than trust the using directives. The same worry applies to JobOperationType, because Lannoto.Contracts.Data.Jobs is still imported, so I qualify it as Lannoto.Vmb.SharedContracts.Data.Jobs.JobOperationType. CdpBackupType becomes Lannoto.Store.Contracts.CdpBackupType.Milestone, and the sanity-check enum becomes Lannoto.Contracts.Data.DataTransfer.Dedup.Stores.BlockDedup.SanityCheckStatus.NotChecked. The explicitly typed foreach over the lifetime interims can just use var, now that the Select produces the right payload type.

I considered adding using aliases, as the tracking-file code does, instead of long qualified names. But this file already mixes several namespaces that probably share type names. Inline qualification keeps each cast obviously tied to the provider type, and it doesn't quietly change what other unqualified names in the file resolve to.

The semantics have to stay exactly as they are. The partial-mapping path still copies the db straight to the temp folder when the record is a full mapping db. The interim filter still accepts both full interims and restricted deltas. It still requires a timestamp strictly greater than mappingDate and no later than mergeUptoVersion, with customer, cluster and VM ids compared ignoring case. The results are still ordered by ascending timestamp, and when fetching, the full-interim category is still told apart from restricted deltas. The lifetime path still takes only full interims newer than lifetimeDate whose Entity equals the backup's. A missing last-backup time is still tolerated only for milestone backups within the backup operation type. VmIdTimestampPayload has to expose Entity, Timestamp, CustomerId, ClusterId and VmId, because this code uses all of them. I still need to check that.

TrackBlock no longer takes a wait argument, so I call it with just the block. The old comment said tracking happened "without waiting", and I can't see from here whether the new overload waits by default. I'll soften the comment rather than claim either way, and I'll check the implementation before relying on its timing. The counter increment for never-checked blocks stays as it is.

A test should pin down the category mapping and the filter edges. A MappingDb record should take the copy path. Interims exactly at mappingDate should be excluded, those exactly at mergeUptoVersion included, and ids differing only in case should still match. Restricted deltas should be merged in the partial path and ignored in the lifetime path, and merges should run oldest first. A block with NotChecked status should have its count incremented and be passed to TrackBlock once.